Tapping a view in our UI tests should behave like a finger on the phone, which fires every tap recognizer attached to that view. Today only the sign-up tests get this, through their own private workaround for the agreement radio box. Any test that taps a view should get the same real-device behaviour, and these tests should use the common tap call.

Right now this test class has a static TapAll helper. It snapshots the view's TapGestureRecognizer list with ToList and calls SendTapped on each one. The comment explains why: a JuryAppRadioBox carries its own recognizer plus the one the page adds, and a real tap fires both. Two places rely on it. One is the email registration flow. The other is the Facebook sign-up flow, where the box must be ticked before "SIGN UP" can land on MenuDrawerMasterDetailPage. If only one recognizer fires, the box and the page's state can disagree.

I'd rather not keep this knowledge in one test file. Any other test that taps a view with stacked recognizers would silently fire only one of them. So I want the shared Tap(View) used across the tests to fire every recognizer. The two call sites then just call Tap on the single JuryAppRadioBox, and the private helper goes away. I still need to confirm that the shared overload exists in the harness and behaves this way. It should keep the ToList snapshot, because a handler might change the recognizer collection, and it should do nothing for a view with no recognizers. The existing flows pin this down. Registration has to succeed with the box ticked. The Facebook flow has to reach the master-detail page and serve back the uploaded picture.